Two small gaps in how language and error messages are chosen. A plain "zh" language setting gets no Chinese translation, even though "cn" and "zh-cn" map to Simplified Chinese. And an error status with no listed name produces a lookup name of "Error " with a trailing space, which will almost never match a translation section. Users should get Simplified Chinese for "zh", and unlisted error codes should come out as an empty name.

The language switch maps "cn" and "zh-cn" to Language_Chinese_Simplified, and "tw" and "zh-tw" to Traditional. A bare "zh" falls through to whatever the switch does for unknown codes. I will add it to the Simplified group, since that is the common reading of an unqualified "zh". In the status-to-name mapping, the default branch returns "Error ". That is a section name that looks real but seldom resolves. Returning "" instead makes "no name" explicit. The comment I am writing says callers then show the code and the raw status. I still need to check each caller: make sure it tests for an empty name rather than trying a lookup on "" and showing a blank message.

I am also dropping the Exp and Stm using aliases at the top. Exp.Status.Code is still referenced, so I need to confirm those names resolve some other way before building. Tests should check that "zh" gives the Simplified translation, and that an unlisted status code gives an empty name while listed codes like SyntaxEnd keep their names.